In SpiderDeath's FixedUpdate, the local that holds the scale-adjusted collider offset change is named posDiff2. The name only says it's a second copy of posDiff, so readers can't tell it is a local-space offset delta. It needs a descriptive name, with behaviour left as it is.

Right now FixedUpdate takes the tracked object's world-space movement since lastPos and stores it in posDiff. It copies that into posDiff2 and divides each component by transform.localScale. It then adds the result to m_col.offset, so the collider follows the tracked object. The comment already explains the division: the collider offset is in local space, so at scale 2 a world move of 1 changes the offset by only 0.5. The problem is that the name posDiff2 makes it look like a second world delta, when it is really the offset step. Renaming it to offsetDelta makes the code match the comment.

This is only a rename, so the math, the order of operations and the behaviour stay the same. That includes the existing division by localScale components, which could be zero. The variable is local, so nothing outside the method refers to it. The same cleanup is under way in the player controller, and this follows the same naming style.